The IL2CPP wrapper classes under PlayFab.ClientModels use awkward, double-underscore local names in their generated stubs. Examples are `@__unused_exc_param_name`, `__exception_local`, `__fieldPtr` and `__this`, found in constructors such as UserGameCenterInfo's and in string field accessors such as GameCenterId. These names make the wrappers hard to read and review. The `@__unused_exc_param_name` name is also misleading, because it holds the invoke result and not an exception. I want short, plain local names, applied the same way across all the wrapper classes. Behaviour must stay exactly as it is today.

In UserGameCenterInfo the constructor allocates a native object through il2cpp_object_new. It calls the native .ctor with il2cpp_runtime_invoke and stores the return in `@__unused_exc_param_name`. The exception pointer is captured as `__exception_local` and passed to Il2CppException.RaiseExceptionIfNecessary. The GameCenterId getter computes the field address into `__fieldPtr` and converts the native string with Il2CppStringToManaged. The setter keeps the object pointer in `__this` and writes through il2cpp_gc_wbarrier_set_field with a freshly converted string. All of this works. The trouble is only the naming, which is noisy, and the result variable's name reads as if it were the exception.

I plan to rename these locals to `ret` for the invoke result, `exc` for the out exception, `fieldPtr` in the getter, and `thisPtr` in the setter. I'm choosing renames over a structural change such as discarding the result with `_`. That keeps the stub shape the same across every class, so future regeneration or review can compare classes line by line. `thisPtr` is better than plain `this`, which would need an `@` escape and would look like the C# keyword. The calls, casts, offsets, the write barrier and the exception check all stay as they are. So do the surrounding comments, which still describe accurately what the code does.

This has to be uniform. UserCustomIdInfo, UserAppleIdInfo, UserAndroidDeviceInfo and UserFacebookInstantGamesIdInfo follow the same pattern and get the same renames. Further wrapper files probably share it too, and I need to go through each one so no class keeps the old names. Any generator or template that emits these stubs probably needs the same update, or the old names will come back. That still needs a look. Within each method I have to check that the new names don't clash with other locals or parameters. `value` is the setter's only parameter, so `thisPtr` and `fieldPtr` are free there.

Nothing observable should change, so tests should confirm that. Constructing a UserGameCenterInfo should still raise a managed exception when the native .ctor fails. Setting and then reading GameCenterId should round-trip the string, including null. Building the project should show that every reference was renamed consistently.